The pipeline step in LightLDAP.Pipelines.InitializeAdEntry that adds a new AD entry to a configured role has a lot of redundant casting. Arguments are cast to object before they go to Assert, Log, Invoke and FormatWith, and null is cast to DirectoryEntry before it is returned. This noise makes the code harder to read and review. The codebase is being tidied to drop these casts while keeping behaviour exactly as it is.

Today Process checks args with Assert.ArgumentNotNull((object) args, …), calls role.Invoke("Add", (object) args.DirectoryEntry.Path), and builds its warning with FormatWith over several (object) casts plus (object) this. The group lookup builds its searcher filter the same way and ends with return (DirectoryEntry) null. None of these casts is needed. Every target parameter probably accepts object or params object[], so a reference-typed argument converts implicitly. A string passed to FormatWith or Invoke still binds to the params array as one element. That is the same reason the parallel cleanup elsewhere can drop the new object[] { … } wrappers. The return type is already DirectoryEntry, so a bare null is fine.

I am only stripping casts. The early return on an empty RoleName, the try/catch that logs a warning and never stops the pipeline, the using block around DirectorySearcher, and the escaping of RoleName all stay as they are. One edge case to check is overload resolution. If Assert.ArgumentNotNull or Log.Warn has a more specific overload, removing the cast could bind to it instead, so I should confirm the same overloads are still picked. A test should pin down that the filter string and the warning text come out identical, and that a missing group still makes the lookup return null.